Signing in through TORMETO.Hub can hang or misbehave. Concurrent authorizations for the same client and endpoint may race when the per-endpoint lock is created. Waiting for that lock blocks a thread and ignores cancellation. Stray browser requests to the local redirect listener, such as favicon, never get a reply. Authorization should serialize cleanly, honor cancellation and answer every request.

Right now the authorize path looks up a SemaphoreSlim in s_AuthorizeSyncSemaphores with TryGetValue and stores a new one by indexer when it is missing. Two callers can both miss and each get their own semaphore, so the lock does not hold for that client_id@endpoint. Since s_AuthorizeSyncSemaphores offers GetOrAdd, probably a ConcurrentDictionary, I'll use it. Its factory may run twice, but every caller ends up with the same stored instance. The wait is a blocking semaphore.Wait() inside the try. That ties up a thread in async code and ignores cancellationToken. If it ever threw, the finally would release a semaphore we never took. I'll move to await WaitAsync(cancellationToken) before the try, so a cancelled wait never releases.

In the redirect-listener loop, requests that are not the callback fall through with no response, which leaves the browser waiting. Closing context.Response in an else branch answers them. A test should check that two concurrent authorizations for one endpoint run one at a time. It should also check that cancelling during the wait throws without releasing the semaphore.